The generated TMPro hook bindings for TMP_Text do not build cleanly. Inside the On.TMPro namespace, the bare type names TMP_FontAsset, TMP_ColorGradient and TMP_TextInfo probably resolve to the hook classes of the same name rather than the real TextMesh Pro types. As a result, the delegate signatures and the reflection lookups for SetVertexColorGradient and GetSpecialCharacters point at the wrong types. Several hook events also refer to orig_/hook_ delegate types that are never declared. TMP_Text hooks should compile and bind to the real game methods, so mods can subscribe to them.

The class sits in namespace On.TMPro and mixes two styles of naming types. Most parameters are written as global::TMPro.TMP_Text, but a handful use bare names: TMP_FontAsset in orig/hook_GetFontAssetForWeight and orig/hook_GetSpecialCharacters, TMP_TextInfo in orig/hook_GetTextInfo, and TMP_ColorGradient in orig/hook_SetVertexColorGradient. The same bare names appear inside the typeof calls in the Type[] arrays that the add and remove accessors pass to GetMethod for SetVertexColorGradient and GetSpecialCharacters.

C# name lookup searches the enclosing namespaces from the inside out. From inside On.TMPro, a bare TMP_FontAsset probably binds to the sibling hook class On.TMPro.TMP_FontAsset before it ever reaches TMPro.TMP_FontAsset. If that class is static, using it as a delegate parameter or return type is a compile error. Even where the code compiles, typeof would return the hook class. GetMethod would then find no overload with that parameter list and would hand HookEndpointManager a null method. The fix is the one the rest of the file already uses: write global::TMPro.TMP_FontAsset, global::TMPro.TMP_ColorGradient and global::TMPro.TMP_TextInfo everywhere. A using alias or a using TMPro directive would be shorter. But an alias adds one more naming convention to a generated file, and a using directive would not override names that lookup finds first in the enclosing namespace. Full qualification makes the lookup unambiguous and matches the surrounding lines.

The second gap is missing delegate types. The class exposes events for GetPreferredValues and its string and float overloads, GetRenderedValues, GetTextContainerLocalCorners, the two HexCharsToColor overloads, PackUV with three floats, RestoreWordWrappingState and SaveWordWrappingState. Their orig_ and hook_ types need to exist, so I am adding a pair for each at the end of the class. I am following the existing pattern: orig takes global::TMPro.TMP_Text self plus the parameters, and hook prepends the orig delegate. Overloads get suffixes built from their parameter types. Both word-wrapping delegates take WordWrapState by ref, because the state struct is mutated in place. The same gap appears in sibling classes, such as TextMeshPro, TMP_TextInfo, Extents, Mesh_Extents, ShaderUtilities, tk2dUITouch and ColorTween's callback, so this is part of a wider sweep rather than a one-off.

Some edge cases need a look before this is finished. WordWrapState is still written unqualified. If a hook class with that name exists in On.TMPro, it has the same problem and should also be qualified. The new delegates all return void and use placeholder parameter names such as value, value1 and num. The parameter names do not affect binding. The return types do matter: a hook delegate is checked against the target method's signature when it is attached, so each new pair needs to match what the event's accessor resolves to. I also need to check that the HexCharsToColor and PackUV suffixes match the names the events already use. Otherwise the compile errors just move somewhere else.

Beyond this file, TextMeshProUGUI's GetTextInfo delegates need the same qualification of TMP_TextInfo. The other TMPro hook classes need their missing delegate pairs, and a tk2dUITouch typeof(UnityEngine.Touch) should become global::UnityEngine.Touch for the same lookup reason.

For tests, the first check is simply that the project compiles. Beyond that, a reflection test should walk every event on the TMP_Text hook class and compute the MethodInfo its accessor would use. It should assert that SetVertexColorGradient and GetSpecialCharacters resolve to non-null methods on global::TMPro.TMP_Text. It should also assert that each hook delegate's parameter types after orig match the target method's parameters. Attaching and detaching a trivial handler for each of those two methods would show that the endpoint manager accepts them.